Several identifiers in the ASM970 monitor code are misspelled. The CGI decoder field is CgiDecoeder, its event handlers carry the same misspelling, and the 16:9 fixed-resolution height constant is spelled Fix_16_9_Res_Heigt. The sibling files have similar slips, such as ChgCalutureName, m_CaltureName, opeGetRestrtTime and ...Registerd. These names make the code harder to search and read, and the misspelling also appears in the debug log text ("[EVENT]CgiDecoeder_..."). The names should be spelled correctly and consistently across the monitor window code and its log messages. Behaviour must not change.

In this file, opeStartServer creates a ClsCGIDecode for MonitorWindowNumber and stores it in CgiDecoeder. It then attaches eight handlers: CGI_ErrorEvent plus seven methods named CgiDecoeder_* for MonDiv, MonInfo, PSAPISetting, SyncPlayInfo, AVMDInfo, MonitorOff and Audio. CgiDecoeder_PSAPISettingEvent logs its own name and marshals work to opePSAPISet through the dispatcher. Separately, the 16:9 branch of the resolution setup assigns Fix_16_9_Res_Heigt to height before writing Width and Height to the registry. Nothing here is wrong at runtime. The problem is only spelling, and it spreads because the bad names are reused wherever the decoder is touched.

This is a partial class split across several files, so a rename has to land everywhere at once or the build breaks. Other files need the same renames: the shutdown path that detaches all the handlers before CGIServerStop and nulls the field, the MonInfo and MonDiv handlers, the sync-play code calling setPlayState, and the disconnect path guarded by a null check. Handler method names have to match between += and -=, so each CgiDecoder_* method gets renamed together with every delegate construction that refers to it. The field declaration and the Fix_16_9_Res_Height constant declaration are probably in another file and still need a look. The related renames are ChgCultureName, m_CultureName, opeGetRestartTime and evCheckMonitorInfoRegistered with ASR500_CheckMonitorInfoRegistered. The last one crosses into the UserView control, so its event declaration must change as well. I'll use the IDE's rename refactoring rather than text search so every reference follows. Afterwards I'll grep for the old spellings to catch leftovers in strings and comments.

I considered leaving the public-facing names alone and fixing only private ones. But the field and handlers are all private to this window, and the event on UserView is internal to the project. Nothing external should bind to them, though that is worth confirming. I'm also changing the log strings to the new method names so the logs match the code. Anyone grepping old logs for "CgiDecoeder" will need to know about this. Other typos like "occured" in log text are outside this pass unless I choose to sweep them too.

There is no behaviour to test beyond the build. The project must compile, and handler attach and detach must still pair up, so that after shutdown no decoder event reaches the window. A quick manual run should show the expected values: the 16:9 fallback still writes the same width and height to the registry, a language switch still yields en-US, zh-cn or en-GB, and the debug log shows the corrected event names.